In the options dialog's OK handler, the local holding the directory part of the chosen log file name is called `curDir`. That reads like "current directory", and the same handler also deals with the process's current directory. I want it renamed so the code says what it holds and the check is easier to follow.

In butOK_Click, `curDir` holds the result of Path.GetDirectoryName on txtOutputFileName.Text, or an empty string when the text box is empty. The handler uses it twice. First it rejects a name whose directory part is given but doesn't exist, showing "Invalid log filename directory!". Then it checks whether the directory part is empty, which means a bare name like "log.xml" is to be fixed to the current directory. That second use is exactly where `curDir` misleads, because it sits right next to the real current directory. I'm renaming it to `lDirectory`. The "l" prefix marks it as a local, and the rest says it is the log file's directory part.

This is purely a rename. The conditions, the message text and the early return stay identical, so there is no new edge case. I only need to make sure every reference is updated so it still compiles. The same cleanup goes on elsewhere: `t` becomes `e` in OnThreadException, and the resend-request locals get clearer names. No test is needed beyond confirming the dialog behaves as before.